The counting sessions window has no test showing that View opens a session's details after the user marks sessions with the select-all box. The flow to cover is: pick the "Main" location, refresh, click the select-all box, then click View. The "Inventory Counting Details" window should appear with its details list visible and holding that session's one line. This matters because real users work this way, through actual mouse clicks.

The tests in this class already seed a session with SeedSession, open the sessions window through OpenSessions, and drive the location drop-down and Refresh directly. The missing case is marking sessions through the cbx_selectall box and then using cb_view. Calling clicked() would skip how the box and button behave when a real pointer clicks them, so I click them through the display. I take their handles, and on a background task I call X11.ClickOver on the box and then on View. On the test thread I pump Desktop until the details window has been handled. InWindow waits for the "Inventory Counting Details" caption. Inside it I record whether app.w_inventory_counting and its dw_details are visible, count the rows of dw_details' DataGridView, and close it with cb_close so that the loop can finish.

The test should pin down two things: the window is shown, and it holds exactly one row. That count assumes the seed gives the session one line, which is probably what SeedSession does and still needs a look. Afterward the sessions window is closed and pumped so later tests start from a clean state. This fits the move toward real display input seen elsewhere, where ClickCell now goes through X11.Click.